The SFTP server session code and the classes it relies on are very hard to read and maintain. The packet buffer, the error type, the option reader and the tokenizer expose methods with one- or two-letter names that say nothing about what they do. Some names even mean two things, for example one name for both the packet length and writing a string. Reviewing the SFTP handlers against the protocol drafts means tracing every call by hand. Every call site should read plainly: reading a 32-bit value, writing a string, getting an error's message. Protocol behaviour, wire format and error handling must not change.

SftpSession builds and parses every SFTP message through DataArgs. Today the calls are things like G for writing a four-byte integer and n for reading one, and v or W for writing a string. Jp and h read a string, X reads a 64-bit offset, Y reads length-prefixed bytes, I gives the bytes remaining, b reads a byte, f gives the position, p and d read at an absolute index, E returns the buffer and T patches a 32-bit value in place. Errors go through ScpException's R, m and the static p. None of these names tells the reader what happens on the wire.

The ambiguity is worse than the terseness. W() with no arguments returns the length, but W(text, encoding) writes a string. Inside DataArgs, n() reads a uint32 while n(data, offset, length) writes a length-prefixed string. Because of this, a handler like HandleOpenFile is hard to check. It reads an access word only when negotiatedVersion >= 5 and then reads the flags. HandleRename reads flags only when the version is above 3 and bytes remain. Confirming either against the spec means decoding each call first.

I want to rename the members where they are defined and update every caller, with no change in behaviour. I prefer this to adding descriptive wrappers next to the old names, because that would leave two vocabularies and the confusing overloads would stay. The new names follow the SSH wire types, so a handler reads like the packet layout: WriteUInt32, ReadUInt64, ReadString, ReadStringBytes, GetRemaining, GetUInt32At, SetUInt32At, GetLength, GetBuffer. On ScpException the members become GetCode, GetMessage and GetErrorText. Signatures stay as they are, so WriteUInt32 still takes an int and ReadUInt32 still returns one.

Overload resolution needs care now that one name, WriteString, covers string, string-with-encoding and byte[]. In HandleRead, payload is a byte[] and must still bind to the length-prefixed byte overload, not a text one. The language tag and handle IDs are strings and go through the UTF-8 default. SendPacket must keep writing GetLength() - 4 at offset 0 before sending the buffer from 0 to GetLength(). ReadStringList still peeks lengths with GetUInt32At and does not move the position, then reads that many strings. The init path must keep sending the newline extension only when host is set and the negotiated version is above 3.

Other code changes with this. The connection's HandleOption moves to the OptionReader names: HasName, IsQuery, GetValue, GetInt32, GetInt64 and GetBoolean. The tests that use Tokenizer, the RegexPattern match result and OptionReader switch to the new names. Since the old members disappear, the compiler will flag any caller I miss. I still need to check whether anything looks these members up by string, which probably nothing does.

Tests should pin the wire format, not just compile. A round trip through WriteUInt32/ReadUInt32 and WriteUInt64/ReadUInt64 should show the 64-bit value written high word first. WriteString on a byte[] should write a length prefix followed by the bytes. GetRemaining should drop as fields are consumed. A short packet should still throw ScpException with code 1105. The existing OptionReader tests keep checking query detection, 64-bit values such as 5000000000 and boolean parsing of "TRUE", "1" and "no". That shows the rename kept the meanings.